The open/short test item does no real judging today, and asking it to create golden values fails outright with a not-implemented exception. Stations need the item to read a configurable number of frames over the whole panel or the configured channel window. It should judge the panel by each subtype: absolute limits, golden-relative limits per channel or per cell, line-to-line, dot-to-dot and double-drive comparisons. Failures should name the first failing channel, and the failing cells should show on the matrix. Golden creation has to work so that golden-based subtypes have data to compare against.

Right now OpenShortGolden just throws NotImplementedException, so no golden can be captured. The item also has no Execute of its own that reads frames and applies the subtype. The setup fields are already there: Low/High Limit, CS/CD Limit, the edge limits, IC Edge Channel 0 to 2, Dot and Drive Number Limit, and Method Option. The golden arrays are there too, with their get_/set_ accessors. The shared helpers now cover frame reading, the channel window and per-channel statistics. So the work is mostly wiring, in the same shape the noise item uses: parse m_StrValue, check the model, read frames, judge, and report "Open Device Error" with code 1001 when the model check fails.

I parse m_StrValue as frames; channel mode; show matrix; save raw data; and an optional method option. The frame count defaults to 8 when unreadable, is capped at 32 and is kept at least 1. Method Option is forced to at least 1, because double drive averages that many cells at each end of a row. One pass of statistics feeds every subtype. MOD_ChannelStats gives column means and deviations, then row ones, and called once per one-row window it gives each cell's mean and deviation over the frames. I keep these in fields so that both Execute and OpenShortGolden use the same reading code. A frame read failure becomes "Read Frame Error". The arrays are indexed by absolute channel, so channel mode 1 windows just iterate inside them.

Judging splits three ways. Subtypes below 20, and 30, work on column and row values. Subtypes 20 and 21, and 31, work on cells. 32 and 33 work per row on double drive. Types 0 and 1 compare to [Low Limit, High Limit]. Types 10, 11, 20 and 21 compare to golden minus Low Limit through golden plus High Limit. For neighbour comparisons I need one rule for which limit applies. A CS pair ending on an IC edge channel gets IC Edge Limit. The first and last pair in the window get the CS or CD edge limit. Everything else gets the plain CS or CD limit. In Dot2Dot a cell that already fails against its left neighbour isn't also counted against the one above. All failures go through one counter that records the first name and marks the cells for the matrix. Only 31 and 33 tolerate failures, up to Dot Number Limit and Drive Number Limit; the others pass only with zero. In 32 the top and bottom rows use CD Edge Limit instead of Limit.

For golden subtypes I load the file before reading frames. That is GoldenFilePath, or by default the ini that the golden writer produces. 10 and 11 read [OPEN_SHORT] CS_/CD_ AVG and STD. 20 and 21 read the window's rows from [RAW_AVG] and [RAW_STD] under CD_n keys. Any missing file, key or bad number fails the item with a message naming the path. A parse exception must not escape the test.

The golden writer needs a fix too. It puts the comma between raw values by comparing cd against csCount instead of cs, which breaks the comma-separated rows this reader splits. OpenShortGolden itself reads 8 frames over the whole panel. It rounds the means and deviations into the golden arrays and echoes them to m_Console.

The matrix display fills window cells lime or red and stays up about two seconds unless the full-screen window is closed earlier. A test should check the limit choice at window edges and IC edge channels, and the tolerance counts for 31 and 33. It should also round-trip golden values through the writer and reader with a channel-mode-1 window, and cover the missing-golden message.